The large minimap view leaks click handling: each new data source adds another subscription to the VR click stream and the earlier ones are never dropped. A single click then reaches every source seen so far, often several times. Clicks should go only to the current source. Separately, the two bottom-corner alignment helpers place the container wrongly and need correct pivots and anchors.

In Start, every non-null value from DataSource subscribes to vrInput.Click and forwards the point to that source's Click command. The returned subscription is thrown away. So after three sources, one click logs and executes three times, once against each source seen so far. I will keep the subscription in a field, sourceClick, and dispose it before subscribing for the next source. An operator such as Switch would also work. But holding the field and disposing it matches how the screen-input and badge code handle the same leak, and the nested Subscribe stays easy to read. Nulls are still filtered out before the handler runs. A null value therefore leaves the current forwarding in place. A test should push two sources and check that one click executes only the second source's Click, and only once.

The alignment helpers are also wrong. BottomRightAlign2 anchors the container at (1,0) but uses a zero pivot, so the box hangs off the right edge. BottomLeftAlign2 uses pivot (1,0) and mismatched anchors, (1,0) for the minimum and (0,0) for the maximum. I will give the right-hand helper pivot (1,0), and give the left-hand helper a zero pivot with both anchors at zero. A test can assert those RectTransform values after each call.